SplineCurve and TreeRepo refer to their own nested types by fully qualified names, for example Splines.SplineCurve.PackedPoint, Splines.SplineCurve.CurveSample and TreeRepo.TreeVariant. This happens even inside the class that declares them. The long names crowd field declarations, constructors and loops. They hide what the code does and make every line that touches a sample harder to scan. I want both classes to use the plain nested names throughout. Behaviour, the public signatures and the serialized layout of SplineCurve must stay exactly as they are. The goal is cleaner, easier-to-maintain code and nothing more.

SplineCurve declares PackedPoint and CurveSample inside itself, but every use of them inside the class spells out the whole path. That covers the Point field of CurveSample, the samples, startTangent and endPoint fields, both constructors, GetSample, and the nearest-sample search loop. Even a local like "Splines.SplineCurve.CurveSample sample;" carries the namespace and the outer class. The polyline constructor and the interpolator-driven constructor both build a List of CurveSample and wrap each position in a new PackedPoint. In both, the qualifications make the sampling arithmetic hard to follow. TreeRepo has the same pattern with TreeVariant in GetTreePairsFrom3D and GetTreePairsFromBillboards.

The qualification adds no meaning. C# resolves a simple name by searching the members of the enclosing types before the enclosing namespace. So inside SplineCurve, "PackedPoint" already binds to SplineCurve.PackedPoint. That holds even inside the nested CurveSample struct, because the lookup climbs from CurveSample to SplineCurve and finds the sibling type there. CurveSample has no member of its own called PackedPoint that could intercept the name. Likewise "TreeVariant" inside TreeRepo binds to the nested class. Shortening the names therefore cannot change which type is meant. It only removes noise.

One alternative is a using alias at the top of the file. That adds a second name for the same type and does nothing the enclosing scope does not already do. Another is to move PackedPoint and CurveSample out to namespace level. That would change their full names for every outside caller of GetSample, and it is a larger change than the goal needs. Simply dropping the qualifier inside the declaring class is the minimal, purely textual fix. I keep Geometry.Vector3D qualified, since it is a different namespace and outside the scope of this cleanup.

The main thing to protect is serialization. The ProtoBuf.ProtoMember attributes and their numbers 1 to 5 stay as they are. The field types are the same types, only spelled shorter, so the protobuf contract and any stored curves are unaffected. GetSample still returns SplineCurve.CurveSample, so callers outside the class compile unchanged. They can keep using the qualified form, because it still names the same type. In TreeRepo, the two public methods still return List of TreeRepo.TreeVariant under a shorter spelling. Matching logic such as the LastIndexOf('_') prefix split and the null-Prefab entries is untouched.

The edge case worth a look is whether anything in the Splines namespace, or a using directive in this file, introduces another type named PackedPoint or CurveSample. The same check applies to TreeVariant in TreeRepo's scope. Because member lookup in the enclosing class wins, such a type would not change the binding here. Still, it would make the short name misleading to a reader, so I want to confirm there is none. Nothing else in the project should need editing. I still need to look at other files that might have copied the fully qualified style, so they stay consistent.

For testing, the build succeeding is the main check, since a wrong binding would fail compilation or change a field type. Beyond that, a protobuf round trip of a SplineCurve should confirm that samples, startTangent, endPoint, curveLength and sampleSpacing come back identical. Comparing the serialized bytes before and after would pin down that the contract did not move. For TreeRepo, the two pairing methods should return the same variants for a fixed set of prefabs and billboards.